The UI tests drive the app from the test thread. They create the application, tap toolbar items and buttons, set editor text and set picker values straight from whatever thread xUnit runs them on. The app itself reacts to these actions on its main thread, and it also updates its pages from background work such as module UDP responses and data refreshes. Because of this, the tests do not behave the way a real phone does, and they can race with the app. Every user action in the tests should happen on the app's main thread, as it would for a real user, so that results are deterministic.

Right now the AppSession constructor builds App, Nav and FirstPage directly on the test thread. Tests like AppConfigTests then tap the toolbar item and set the conf_* Editors' Text on that same thread. Those setters fire handlers synchronously, and the handlers write GlobalVariables and print alerts that the tests later read through AppSession.Since. Meanwhile the app probably applies module and server responses through the main thread. That means test-thread edits and app-side updates can interleave, and the assertions only hold by luck.

My plan is a single static helper, AppSession.Ui(Action), which runs the action through MainThread.InvokeOnMainThreadAsync and blocks on GetAwaiter().GetResult(). Blocking matters because the following Assert lines, such as the nav-stack check after saving or the alert text after typing "deset", expect the action and its synchronous handlers to be finished already. Blocking also rethrows any exception from the action, so failures still surface in the test. I will also construct the app inside Ui, which means App, Nav and FirstPage need private setters rather than get-only properties, since they get assigned in a lambda. I considered wrapping each page or control in a helper, but the tests touch many different editors and buttons, and one lambda wrapper per user action keeps the tests close to how they read today.

The same wrapping has to go into ChartPageTests, DataServerTests and ModuleTests. Once actions run on the main thread, the waits in ModuleTests should key on visible UI state rather than log lines. That means waiting for TextDoorStatus to be "OPEN" and for conf_ModuleSN to be "M-42", after clearing confLocalSerialNumber. An upload alert may now arrive asynchronously, so that check should become a WaitFor. The tests should keep checking that the saved values and the nav state hold right after each action returns.